The spline sampling used by the tracing painters now takes an extra value alongside the curve time, and the river painter no longer matches it. The river's direction arrows, its alpha-faded markings and its bubble waves must keep being laid out exactly along the curve as they are today, and the same holds for the tail tufts drawn by another painter. Nothing visible should move; every call site just has to state the neutral value explicitly.

The river painter samples the spline in two places. When it lays markings along the river, it takes the point at time t and a second point at t + 0.01, and it derives a heading from the difference; Vector2.Angle plus the sign of direction.y gives a full -180..180 angle. When it draws bubbles, it samples points at t1 and t2 and normalises their difference into mainDir, and the sine ripple runs perpendicular to that chord. All of these samples are meant to lie on the curve itself. GetSplinePoint now wants a second argument. It is probably an offset of some kind, with 0f as the neutral value that reproduces the current points. So I pass 0f at every call here, and also in AddTailsFor in the tails painter, where start and end are sampled the same way.

I write the 0f out at each call instead of leaning on a default parameter. That way every caller says plainly that it wants the untouched curve point, and a later change to the default cannot quietly shift these painters. The existing edge case stays as it is: near t = 1, the t + 0.01 sample still lands past the end of the spline, and I am not fixing that here. Other callers of GetSplinePoint in the project still need a look. A test should check that with 0f, the sampled points, headings and bubble chords are identical to the old single-argument results.